Every mobile view model repeats the same loading and error boilerplate in its load and save commands: set a busy flag, clear the error, try, catch the exception into ErrorMessage, reset the flag. Consolidate it so busy and error handling behave identically everywhere and new screens stop copy-pasting it.

In MobileCapitalModuleViewModel.LoadAsync, the method sets IsLoading to true and clears ErrorMessage. It then fetches the "capital" module list and maps its fields into Title and the item list. Any exception lands in ErrorMessage, and a finally block resets IsLoading. The home, goals, movements, capital, assign-capital, vault-movement, income-form and expense-form view models copy this block almost exactly. The save paths differ only in toggling IsSaving, and the vault-movement and income save paths do not clear ErrorMessage first. All of these derive from MobileViewModelBase, so that is where one shared RunAsync helper belongs.

The helper takes the async body and an optional busy-flag setter. It defaults to IsLoading, and the save paths pass b => IsSaving = b. I prefer this over a per-class helper or a decorator attribute because the base class already owns IsLoading and ErrorMessage.

The body of this method goes into the lambda unchanged. The caught exception type stays broad. One point needs a look: whether the helper should clear ErrorMessage for the save paths too, which would be a small behaviour change. I also need to check how it treats OperationCanceledException from ct.

Tests should pin down a few things. The busy flag is true during the body and false afterwards, even when the body throws. A thrown message ends up in ErrorMessage. ErrorMessage is cleared at the start of a load.